Reading simulation results from disk has two problems. First, the helpers that read a results file ignore the path they are given and always read the current result file, so reading any other file silently returns the wrong data. Second, asking for a result name that a component does not have silently falls back to the first column, which is normally time, so callers get plausible but wrong values. Reads should honour the requested path, and an unknown result name should raise a clear error naming the component and the missing result.

Right now the two line-reading helpers take a `path` argument but then call `OpenResultReader()` and use the shared `resultReader`, so the argument is dead. Any call for a file other than the current result file reads the wrong data. I want a small helper that returns the shared reader when `path` equals `resultFilePath` and otherwise opens a fresh `StreamReader` over a buffered, read-only file stream with `FileShare.ReadWrite`, so a file the simulator may still be writing can be opened. Because only the shared reader is handled by `CloseStreams()`, each helper has to dispose the reader itself when it is not `resultReader`, before calling `CloseStreams()`. For the comparison to mean anything, `resultFilePath` must be set from `filePath` in the disk-backed branch before `GetResultsColumnOfFile` runs.

The second issue is in the column search. The header row sets `columnID` to 0 and only changes it if a header matches, so a typo in the result name quietly reads column 0. I could use a separate "found" flag, but the existing comment already says 0 is the fallback, and the only name that should really map to column 0 is "time". So after the search, if `columnID` is still 0 and `resultName` is not "time", I close the streams and throw a `SimulationFrameworkException` that names the component and the result. Closing first matters so the file handle is not left open when the exception escapes. One edge case: a real result that happens to sit in column 0 under another name would now be rejected, and I should probably check that no file layout relies on that. I'll update the comment to match.

Tests should cover three things. Reading a second file through the helpers must return that file's lines. Asking for an unknown result must throw with the expected message. Asking for "time" must still return column 0.